Two problems in the database query classes. First, every query method opens a SqlConnection and only closes it on the success path. When a query throws, the connection is never released. Under load or repeated errors, this can exhaust the connection pool.

Second, updating a deaths (and HAI) operations report matches rows by reporting year rather than by the record's identity. Saving one facility's report therefore overwrites every report for that year.

Connections should always be released. An update should touch only the record being saved.

In this class, each query method creates a connection with `var conn = new SqlConnection(_connectionString)` inside a try block, opens it, builds the SQL with a StringBuilder and runs it. Where I can see the end of a method, it calls `conn.Close()` after executing. If anything throws in between, control jumps to the catch and the connection object is simply abandoned. It then sits open until the garbage collector finalizes it, and pooled connections are held in the meantime. The same pattern appears in the sibling query classes: the staffing pattern, discharges ER, and the HAI/major operations class. So the fix belongs everywhere, not just here.

The cleanest fix is a using declaration: `using var conn = new SqlConnection(...)`. Disposal then happens when the enclosing try block exits, whether by normal return, early return or exception. I considered wrapping each body in a braced using block, or adding a finally that calls Close. Both would work. But the braced form forces re-indenting every method, and a finally means hoisting the variable out of the try. The declaration form keeps each method's shape intact and is a one-token change per site. I'll leave the existing `conn.Close()` calls in place. Disposing an already-closed connection is harmless, and the returned values are computed before the block ends. Using declarations need C# 8 or later, so the project's language version still needs a look before I rely on it. The other files I'm touching use the explicit-type form, `using SqlConnection cnn` or `using SqlConnection connection`, and that works the same way.

The update method for tbDohOperationsDeaths is the more serious issue. Its WHERE clause is `HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear`. Every row for that year with a non-null HfHudCode gets overwritten with the values from the single dbObj passed in. The method already returns `dbObj.Id`, so callers treat this as a single-record update. The filter should match that intent: change it to `Id = @Id` and bind `@Id` from `dbObj.Id`. The HAI update in the related operations class has exactly the same clause, so it needs the same correction. I'll keep the `HfHudCode IS NOT NULL` guard as it is. Whether `@ReportingYear` is still referenced elsewhere in the SET list, I'll check while editing. It probably is, since the parameter list sets most columns.

One edge case: if `dbObj.Id` is zero or unset, the update will now match nothing instead of clobbering a year's worth of data. That is the better failure. Still, the callers that build dbObj for updates need a look to confirm they populate Id, probably from the record loaded earlier. `ExecuteNonQuery`'s result is captured but not checked, so a zero-row update will pass silently. I'm not changing that behaviour here.

There are also commands and readers that aren't disposed. Once the connection is disposed, their underlying resources are released with it, so the leak that matters is closed. I'm keeping the change focused on connections and the WHERE clause.

A test should insert two reports for the same reporting year with different HfHudCodes. It should then update one of them and assert that the other row is unchanged while the target row carries the new values. The same check applies to the HAI table. For the connection change, a test can force a query to throw repeatedly, more times than the pool size, and assert that later calls still obtain a connection rather than timing out.